In the live-sync code, every place that builds a down-sync object for a server file (a file update or a folder update, depending on the server item's type) stores it in a local called `sme`. The name is unclear and says nothing about what the object is, which makes the conflict-resolution and merge paths harder to read and review. Please give these locals a name that says they hold the pending down-sync update. Behaviour must stay exactly the same: the same objects are built, morphed and transmitted in the same way.

The same pattern appears in eight places in this class. In each one the code checks whether the relevant server item's `Type` is `FileType.File`. It then builds either a `DownSyncFileUpdateObject` or a `DownSyncFolderUpdateObject` for a `FileId` made from an id and a backup flag, and stores the result in a `SyncObject` local named `sme`. Next it tries `Morph` with a `FileDetails` message carrying the server file, and only if that returns false does it wrap the object in a `SyncItem` and call `Transmit`. Some call sites pass `true` as a second argument to `Transmit` and others do not. The comment near the first site says the morph turns this object into the downsync in place and queues it separately only if that fails.

The problem is purely one of readability. `sme` gives a reader no clue what the object is for. I would rather not guess at what the letters once stood for. What the object is in every case is the down-sync update for the server's copy of the item. So I'm renaming the local to `update` at every site: the handler that builds `serverfile` from `msg.Data[0]`, the same-type merge branch, the "Downsyncing to resolve conflict" branch, the "Forcing a downsync" branch, the loop that matches `file.Id` against `_file.Id`, the `clashFile != null` branch, the `mergeWith` branch, and the "Cannot create a duplicate" branch.

The repetition suggests pulling the ternary-plus-morph-or-transmit into a helper. I'm not doing that here. The sites differ in ways that matter. The id source varies: `serverfile`, `files[0]`, `file`, `serverFile`, and `_file`. In two branches the type is tested on `local` or `_file` while the message carries `files[0]` or `mergeWith`. The `Transmit` second argument also differs between sites. Folding these into one helper would mean arguing about each of those differences, and that is a behavioural review, not a naming one. Keeping this to a rename keeps the risk at zero and lets a later refactor stand on its own.

Each `sme` is declared inside its own block, so renaming every one to `update` creates no clash between them. I still need to check that no enclosing scope already declares something called `update`. That includes a method parameter, a field or a local in the same method, because C# rejects a local that would conflict with an enclosing local or parameter. A field named `update` would be shadowed rather than rejected, but that would also be confusing, so it is worth a look. I'll also take care not to touch the `(SyncObject)` casts, the `this._file.Backup` spelling in one branch, or the alignment of the continuation lines beyond what the rename forces.

Nothing outside these locals changes. `Morph`, `Transmit`, `SyncItem`, the down-sync object types and `FileId` keep their signatures, and no other file refers to a method-local name. The log messages stay as they are.

Because behaviour is meant to be identical, no new test is really required. It is enough that the project compiles and any existing live-sync tests still pass. If I wanted something pinned down, it would be the existing contract at one of these sites: a down-sync object of the right kind (file or folder) is built for the server item, and it is transmitted only when `Morph` returns false.